There is currently no way to change the stored tax control device password for a taxpayer identified by taxpayer number. When a user changes that password, the local record should hold the new value and be marked as not yet uploaded, so the change gets synced later.

This class holds a `dal` handle that runs parameterised SQLite statements. As far as I can tell, nothing in it writes the taxdisc password. Callers know the taxpayer by narsbh, the taxpayer identification number, but taxdisc rows are keyed by taxpayerid. So I'll resolve the id with a subquery on the taxpayer table inside the same update statement. That keeps it to one round trip and avoids loading the taxpayer first. The same update also sets updatedate to datetime() and resets isuploaded to 0. Otherwise the upload logic, which I still need to check, would treat the record as already synced and never push the new password.

The method returns true only when ExecuteNonQuery affects more than zero rows. An unknown narsbh, or a taxpayer with no taxdisc row, yields false instead of an exception. A taxpayer with several discs gets all of them updated. Both values go in as SQLiteParameter to avoid quoting problems. Tests should check three things: the pwd changes, isuploaded becomes 0 and updatedate is refreshed for a known taxpayer, and an unknown narsbh returns false. Callers in the UI still need wiring.